The observer bindings, and similar ones elsewhere in the SDK, pass each Java object argument to JNI through an explicit cast to global::Java.Lang.Object before reading Handle. The same cast appears on `this` when checking whether a peer already has a handle. These casts add noise to generated-style code that people read and maintain. The bindings should read the handle directly wherever the argument's type already exposes it. Null arguments should still reach Java as null, and dispatch should stay exactly as it is now.

In the observer class, `update(Observable, Object)`, the `Context` constructor and `update(LinkedHashMap)` each build a `JniArgumentValue`. When the argument is null it uses `IntPtr.Zero`. Otherwise it casts the argument to `global::Java.Lang.Object` and takes `.Handle`. The parameter types there are Java-bound types, so they probably already derive from `Java.Lang.Object`, or at least expose `Handle`. If so, the cast changes nothing and is only clutter. Sibling files show the same pattern in `CompareTo` invokers, in observer invokers and on `this.Handle` in activation checks.

I drop the cast and read `Handle` directly. I keep the `== null ? IntPtr.Zero` guard, the virtual, abstract or nonvirtual invoke, and the `StartCreateInstance` path with `GetType()` exactly as they are. The semantics stay identical only if no parameter type declares its own `Handle` with `new`. A member like that would shadow the base property, and reading it without the cast would silently return a different value. That needs a look for each type involved: `Observable`, `Java.Lang.Object`, `Context`, `LinkedHashMap`, `TreeMap`, `ChattingStatus` and the rest. Where I can't confirm the static type exposes the right `Handle`, I leave the cast alone, as with `owner` in the `callMethods` binding.

The edit has to be applied consistently in the other generated binding files so the style matches. A test should check that these methods still compile. It should also check that a non-null argument reaches the Java side as the same object, and that a null argument reaches Java as null. For the constructor path, it should check that an already-activated peer, one that has a non-zero `Handle`, still returns early without creating a second Java instance.